When a flying object takes damage it flashes a color, and afterwards every part is set back to one color: whatever the first renderer's material had at startup. On models whose parts or materials start out in different colors, the damage flash leaves the whole model stuck in that single color. After the flash, each part and each material should go back to the color it actually had at the start, so multi-colored vehicles keep their look after being hit.

Right now `Start` reads one color, either from `vehicleRenderers[0].material.color` or from `vehicleSkinRenderers[0].material.color`, and stores it in `originalMaterialColor`. `FlashDamage` changes the color, waits 0.5 seconds, and then writes that one stored color onto every mesh renderer's material, or onto every material of every skinned renderer. The existing comment already says the problem: only the first material is read, but the restore goes to all of them. Any part that started with a different color ends up repainted.

I'll replace the single color with a list and record one entry per restore target. For mesh renderers that's one color per `renderer.material`. For skinned renderers it's one color per entry in `renderer.materials`. I walk the renderers in the same order in `Start` and in the restore loop, and a running index lines each slot up with its color. I could key the colors by renderer in a dictionary, but the skinned path needs a color per material, not per renderer. A flat list built with the same nested iteration as the restore keeps both sides symmetric, and the stale comment can go.

The edge cases are about indexing. The lists must not change after `Start`. If a renderer gains or loses materials later, the index goes out of bounds or gets out of step. The mesh branch also still touches only `.material`, not every submaterial, so its capture and restore have to stay matched. A test should give two parts different starting colors, trigger a flash, and check that each gets its own color back.